The service wrappers each rebuild the outgoing web request by copying method, content type and headers from a stored request, but each does it differently. One also sends its stored request and swaps in a replacement. Every call should get a fresh request carrying the same settings, handled the same way everywhere.

Here GetWebRequest ignores uri and asks the base for a request to webRequest.RequestUri. It copies Method and ContentType, skips restricted headers, and adds each value with Headers.Add. A sibling wrapper sets each header through the indexer instead. ProductMetadataServiceEx hands out its stored webRequest itself and rebuilds a replacement after each call. So headers set between calls land on a different object than the one just sent, and the three paths can drift apart. I want one shared internal routine that copies method, content type and non-restricted headers from a template onto a fresh base request. Each override then becomes a one-line call, and the stored request stays a template that is never sent.

In this file, adding per value becomes indexer assignment of the combined value. On a fresh request that should give the same header, but multi-valued headers probably deserve a check. A test should make two calls and check that both get distinct requests with the template's method, content type and headers, and that restricted headers are skipped.